The generated SDT readers refer to GXXMLReader's element node type under several different constant names: READER_NODE_TYPE_ELEMENT, XML_ELEMENT_NODE, XML_ELEMENT, ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. They should all use the reader's single supported name, so the code builds against one consistent reader API and is easier to maintain.

This deserializer's while loop keeps reading while the current node's name differs from sTagName, or while the node is an element (a same-named nested child), and while GXSoapError stays positive. The element check compares oReader.NodeType with GXXMLReader.READER_NODE_TYPE_ELEMENT. The other readers use other spellings for the same idea, and some of those names probably do not exist on GXXMLReader or will not keep existing. I want every reader to compare against GXXMLReader.ElementType. I am not adding a local alias or a shim constant in each file, because that would keep the spread of names alive.

The loop itself stays as it is: the string comparison, the GXSoapError test, and the readOk reset. That includes the variants that use TrimEnd with CompareOrdinal, RcdFound or AttIndex. I still need to confirm that ElementType has the same value as the old constants, or an end tag could be mistaken for nesting. I also need to search for any remaining old names. A test should deserialize an item that contains a nested element with the same name as its parent, and check that the loop stops only on the real end tag.